Storing Windows event log entries fails when an event identifier is above the signed 32-bit maximum (values with the high bit set), because parsing it throws an overflow. Such events should be stored too, keeping the full 32-bit value rather than losing the record.

In Win32NtLogEvent.Store, EventID comes from Convert.ToInt32 applied to the "eventidentifier" property. WMI's EventIdentifier is an unsigned 32-bit value, and identifiers with the top bit set exceed Int32.MaxValue, so Convert.ToInt32 throws an OverflowException and the event is never stored. EventID is an int, and I would rather not change its type, because that probably touches the repository and storage schema. So I parse with Convert.ToUInt32, which accepts the whole unsigned range, and then do an unchecked cast to int. That keeps the same 32 bits, and the original number can be recovered by casting back to uint.

Values up to Int32.MaxValue store exactly as before. A missing value still becomes 0, and non-numeric text still throws. A negative numeric string, which ToInt32 used to accept, now throws, but a real unsigned identifier should never be negative. I update the doc comment to name ToUInt32. A test should check that a small identifier is stored unchanged, that a value above Int32.MaxValue stores as a negative int with the same bit pattern instead of throwing, and that a missing value gives 0.